When the Carbon Curve tool prepares its "_cc" copy of a project, it looks up and records the copied input database under a name built from the project name. That name only matches when the project and its input database happen to share a name. In every other case, the archive index check misses the existing entry and the options point at a file that does not exist. Also, when the user cancels the dialog for picking a missing input database and no "_cc" copy is present, the tool keeps running with nothing to work on. It should tell the user it is exiting and stop.

The archive index lookup filters InputDBForm rows on the path plus projOnlyName + "_cc.mdb". Later, op2.InputDbFileName is set to newName + ".mdb". Both assume the copied database is named after the project. The file actually copied is at inputDBasCCPath, and inputDBFileName probably already holds the correct file name for that copy. The old comment even admits the mismatch: it only matches "when the two agree". I'll use inputDBFileName in both places, with apostrophes still doubled for the DataTable.Select literal. That keeps the index check and the saved options tied to the same name as the real file, instead of rebuilding a name that can drift. I should confirm that inputDBFileName carries the ".mdb" extension and the "_cc" form, since I'm dropping the appended suffixes.

The second problem is in the branch where the project's input database is missing. If the OpenFileDialog is cancelled, nothing is copied and execution falls through to op2 setup and save() regardless. If no file exists at inputDBasCCPath, everything downstream works on a missing database. I'll add an else-if: when the dialog isn't accepted and the "_cc" file doesn't exist, show the CC_ExitingTool string resource and return null. If a "_cc" database already exists, the run should still continue, as before. Callers must handle the null return, and I need to check that they do.

Tests should cover three cases. First, a project whose name differs from its input database name: the existing index entry must be found, and op2.InputDbFileName must equal the real file name. Second, a name containing an apostrophe, which must not break Select. Third, a cancelled dialog, which should return null when no "_cc" file exists and proceed when one does.